The IA2BScripted exports on the AD2410 IC are not to be trusted after a USBi download. The bus-configuration XML export reports success even when its writer fails. When a bus-configuration export fails partway, the target entry stays out of the shared A2B graph, so later exports in the same script work on a broken network. The command lists a script writes also do not match what the Export Topology dialog produces for the same network. Scripted exports should report failure honestly, leave the graph intact, and produce the same command lists and EEPROM image as the dialog.

The scripted wrapper for the bus-configuration XML export calls ExportImportUtility.ExportBusConfigXMLFile and then sets status to true without checking anything. Only an exception reaching the wrapper's own catch turns the status false. The writer returns its own result, and the wrapper should pass that result on. Otherwise a script that checks the returned bool is told the export worked when the writer gave up.

The graph problem has the same cause in two places. Both the C bus-configuration generator and the node-properties XML writer take the target entry out of the caller's list with a RemoveAt, or just before the master loop, and put it back only after the loop succeeds. The comment in the C generator even says a failure skips the reinsert. Each catch shows a message box and swallows the exception, so the caller never learns that the shared ADI_A2B_SharedObjects.A2BGraph has lost an entry. Every export that follows in the script then sees a network without its target. I want each catch to reinsert the entry at its saved index, but only when the entry exists and the graph does not already contain it. That guard matters: if the failure happens after the normal insert, a second insert would duplicate the entry. I am not making these paths throw, because dialog callers depend on the current message-box reporting.

The command-list mismatch probably comes from the EEPROM packing code. It records each block write through EEPROMCommandInfo.AddCommand with the label "D", while the command-list writer probably expects "Write" before it emits writeXbytes. I still need to confirm that against the writer. All three AddCommand calls in the packing path, the packed first write, the full-length chunk and the remainder chunk, should use the same label. Changing only one would leave mixed entries in the list.

For the test I need a downloaded PC_LEGACY network, so TargetMenuTests.Network and the export dialog's Generate and Select helpers become internal and can be reused instead of copied. The test's order is deliberate. The two bus-configuration exports run first and fail in this setup. The XML wrapper must now return false, and the boxes are captured as "" followed by "Error". The command-list exports run afterwards on the same graph, so if the target entry were still missing they would fail or differ.

The test then compares the script's XML and .h lists with the files the dialog writes for the same properties. It strips digit groups separated by colons, since those are probably timestamps that differ between the two runs. It also checks that the XML contains instr="writeXbytes", so that equality cannot pass by both sides being wrong in the same way. For the .dat image it checks the first ten header bytes: the AB 01 AD marker, 40, the zero stream-info bytes, one master, and routing at 0x40. It also checks that offset 0x40 starts with 0xAB and the bus's MasterAddress, and that no box appeared.

The last case writes the .h list into a folder that does not exist. The test records what happens today: the method returns true, a single box with an empty caption appears, and no folder is created. Pinning this keeps any later change to that refusal visible. The temporary directory is removed in a finally block whatever the outcome.